Our scripted game scene lets tests do things no player could. A tap on a widget parked far off screen still lands: the money coin at x 9999 can be collected. The scene text lists only UI widgets, so a test cannot see where the roller, pusher or balls are. A tap's effect is not processed until time is run. The first ball never shows its tutorial, and that tutorial's text only mentions losing balls. The native ads button sits on the main menu, not in the in-game UI. Scripted play should match what a player can see and do.

Today `Input` splits the line and acts on it. A bare number goes to `Engine.Run`. A name with a number sets a slider, and a plain name taps a button or flips a toggle. An unknown name prints "Nothing named … on screen". Nothing advances the engine after a tap. The engine handles input inside a frame, so a test has to add a "1" after a press before it can check the result. The settings test does exactly that. Every name is also looked up through `OnScreen`, which matches on name alone. Anything the scene has moved away, like the money coin sent to 9999, can still be pressed. `Show` filters `FindObjectsOfType<Behaviour>` down to Text, Button, Slider, Toggle and Image. The play field builds sprites from code with no renderer, so none of it appears.

For the frame, I want every successful widget action to end with one `Engine.Frame()`. The number branch returns early, because `Engine.Run` already advances time. The "nothing named" branch returns early too, because a failed tap should not move the game. I'd rather not run a whole second after each tap. The pusher test would show why: its expected range for `localPosition.y` moves even with a single frame, so more time would blur what a tap does.

For visibility, the canvas is in screen pixels and centred. So I test the absolute x and y of the widget's world position against half of `Screen.width` and `Screen.height`. Both are integers, so the halves use integer division, and a widget exactly on the edge counts as seen. `OnScreen` and `Show` both use this check. Tapping the parked coin then prints the "Nothing named MoneyCoin on screen" message and leaves `Data.Money` alone.

Play-field objects are in world units, not canvas pixels, so the same bounds would be meaningless for them. `Show` therefore adds every active `SpriteRenderer` with no position filter. Each visible object needs a renderer, so a small helper gives the ball, pickups, roller, its branches, pusher, anti-pusher, black-hole trigger, bouncy trigger and magnetic fields a blank named sprite. That covers the art we lack. In `Show`, && binds tighter than ||, so the visibility check applies only to the UI types. How a sprite prints, such as "Sprite Roller: (0.00, -3.00) turned …", depends on a formatter elsewhere, and that still needs a look.

Several other things change as well. Each ball gets a `TutorialManager` with `TargetPanel` 8, so the first ball in play opens that panel. Panel 8's text should say both where balls score and where they are lost. `OpenNativeAdsPanel` moves from the main menu to the in-game `ui`. The level-up label stays on the panel but is no longer handed to the animator as `ButtonText`. I haven't pinned down why the animator held it, so that needs a look. The start test has to open native ads from a new game. The settings test can drop its "1".

Tests should pin down these cases. The roller is listed with its place and turn. The parked coin cannot be tapped and money stays the same. With tutorials on, three seconds of play shows TutorialPanel8, stops time and sets `ShownTutorialsArray[8]`. Later balls never show it again. Native ads open in play and close with time scale back to 1 after a pause.